When an enemy chases the player and has to turn around, it still moves the way it was facing before the turn for that frame. It should move toward the player right away, so chasing looks right and the motion stays predictable.

Inside 6 units, the chase branch sets rb.linearVelocity from transform.TransformDirection(moveSpeed, ...) before it checks facing. If the player is on the other side, lookIsRight flips and the transform rotates 180 degrees after that. The velocity was computed from the old orientation, so on the frame of a turn the enemy pushes away from the player. The fix is to compute the velocity after the possible rotation. That keeps the existing TransformDirection approach, because the local +x axis then points the way the enemy now faces. I prefer this to deriving a sign from distance.x, which would duplicate the facing logic. rb.linearVelocity.y is still carried through unchanged.

The chase test that moves the player behind the enemy needs its placement and frame count adjusted. That test should confirm two things. After the turn, transform.right.x is negative. The enemy's displacement also lands in a tight range, which shows it moved toward the player and not away first.